Several spots in the game scene and level data are hard to read because of misleading names and bare numbers. The text-focus flag read after chat key handling is called `movementOpenEnd`, although it also gates script keyboard input and mirrors `chatOpenStart`. `LevelData.BytecodeIs` only compares names, case-insensitively. Digit keys are detected with raw integers 48–57, the light-blocker check uses a bare 22, and a tileset path is bound to a variable called `have`. I want these renamed or expressed by meaning, with no change in behaviour, so the next reader doesn't misread them.

The per-frame update calls HandleChatKeys, then reads Ctx.Gui.TextInputFocused into a local named movementOpenEnd. That local is used in three places. It chooses between the real keyboard state and an empty one for _weapons.SetInput. Together with chatOpenStart, it decides whether DispatchKeyPressed fires. It also goes to _players.Update. The name suggests it only concerns movement and hides that it is the end-of-frame counterpart of chatOpenStart. Renaming it to chatOpenEnd makes the pair obvious and describes all three uses. The expressions stay identical, so the gating of script input, key-pressed dispatch and player updates does not change.

LevelData.BytecodeIs does nothing more than compare Name with the given level name using OrdinalIgnoreCase. The name hints at a bytecode comparison, which sends readers looking in the wrong place. NameIs says what it does. Its callers have to follow. One is the level-enter path, which decides whether to report PartOf instead of the requested name when the loaded data matches that name and PartOf is non-empty. The other is the assertion in LevelsTests that checks "start.LVL" against the parsed level. There may be other callers, so I'll search the project for BytecodeIs before renaming. Keeping the name-based, case-insensitive comparison is the point. The test keeps its mixed-case "start.LVL" argument, which still shows that the comparison ignores case.

ScriptKeyName casts the key to int and checks the range 48 to 57, then subtracts 48 to build the digit character. Those numbers are the values of Keys.D0 through Keys.D9. Writing the pattern as k is >= Keys.D0 and <= Keys.D9 and computing the offset as k - Keys.D0 gives the same result and states the intent directly. Enum-minus-enum yields an int, so the char arithmetic still works. Every other key keeps its enum name. I'm not adding a lookup table or a switch. The range pattern is the smallest readable form and keeps the method a one-liner.

The light-blocker check treats off-board positions (type < 0) and tile type 22 as blocking, and its comment spells out "SOLID". I'll use a named constant LevelData.Solid in place of the literal so the comment no longer has to translate it. I need to confirm that constant exists with the value 22, and add it if it doesn't, because the check has to stay numerically the same. A tile with type exactly 22 must still block light, and off-board positions must still count as blocking. In the gmap member loader, the pattern variable `have` becomes tilesetPath. The scope is the same, and both the LoadTileset call and the fallback asset request are untouched.

None of this should change runtime behaviour, so the tests should show that the renames are faithful. The LevelsTests case keeps asserting a case-insensitive name match together with PartOf equal to "world.gmap". A small check that ScriptKeyName maps Keys.D0 to "0" and Keys.D9 to "9" would be worth adding, since that spot changes expression shape and not just a name. So would a check that a non-digit key such as Keys.A returns "A".